The Bom script still uses verbose forms like base.gameObject and Object.Destroy(base.gameObject). The rest of the scripts are being cleaned up to use the plain MonoBehaviour shorthand. Bom should read the same way, with identical behaviour, so the codebase stays consistent and easier to read.

In Bom, OnTriggerEnter2D checks base.gameObject.tag against "bom" and "bomE" to decide whether the hit should play a sound and call NoBom. Des destroys the bomb through Object.Destroy(base.gameObject). Because Bom derives from MonoBehaviour and doesn't hide gameObject or Destroy, "base." adds nothing and the Object qualifier is redundant. Dropping both gives exactly the same calls. The other scripts are getting the matching tidy-up: GetChild chains without the extra .transform, and Instantiate without the "as GameObject" cast. So this is one style pass, not a fix.

I'm keeping the conditions exactly as they are. That covers the tag comparisons and the order of the sound call before NoBom. I'm also leaving the string tag checks as they are rather than moving to CompareTag, since that would be a separate change. The one risk is a member named gameObject or Destroy somewhere in Bom's hierarchy; it derives straight from MonoBehaviour, so that can't happen. A quick play test should still show player bombs ignoring "Player" and "bom", enemy bombs ignoring "enemy" and "bomE", and Des removing the object.